The package tests for published software and tool packages need to run cleanly in the Mono/Linux test setup, and need to say clearly what went wrong when cleanup fails. Today, if a failed auto-install leaves a stray folder under install-temp, the test only reports that the filtered sequence was not empty, not which folder was left. The tests' record of which directories they write to also needs a look.

The class snapshots every file under the directories in Written into _before, so it can later remove only what the tests created. That list names the icons location through AppPaths.IconDir, while the other tool and program locations are spelled as Path.Combine(AppPaths.Root, ...). I want the icons entry built the same way, as Root plus "icons". I still need to check that this matches where the package code really puts icons, and whether reading IconDir has side effects or resolves to a different place in this environment. Probably it does, which is why I don't want the fixture to depend on it.

In the case with the zip that has no tool exe, the check after the throw runs Assert.Empty on install-temp's subdirectories filtered by _before. That passes and fails in the same cases as checking each subdirectory with Assert.All and Assert.Contains against _before. Only the failure output changes: the new form names the leftover path. The test still has to fix that PrepareAutoInstall throws InvalidDataException with the message "ZIP 中缺少工具入口 exe。" and leaves no new directory under install-temp.